The tuple returned by CreatestudetAsync names its elements differently in the interface and in its implementation. Callers reading the result by name get inconsistent, unclear names. I want one agreed set of names: package result id, error, warning. The values and their order stay as they are.

The interface declares CreatestudetAsync as returning (returnValue, Errorstring, Warningstring). The implementing class returns (p_Tmpnr, p_Errorstring, p_Warningstring). When the tuple element names in an implementation differ from the interface method, C# probably complains. Either way, a caller's view of the names depends on whether it holds the interface or the concrete type. Neither set says clearly that the first element is the new bill-of-material line id.

I will rename the elements on both sides to packageResultId, error and Warningstring. I am not only adjusting one side to match the other, because the interface's returnValue is vague and the implementation's p_Tmpnr reads like a parameter. Tuple names are compile-time only, so positions, types and runtime values stay the same, and the parameter list also stays the same. Any caller that reads .returnValue, .Errorstring or .p_Tmpnr probably needs updating, and I still need to search for those. A test should deconstruct the result by name through the interface and check that the id, error and warning arrive in positions one to three.